Cancelling the sign-in screen lets the app carry on into the profile check as if the user had logged in. A real successful login does the opposite: it silently returns. Only a successful login should continue to the profile check.

After `_AuthenticationService.Login()`, the view model compares `loginResult` to 0. The contract documents Login as returning int codes from -2 to 2, with 0 meaning a cancelled login. So a cancel initializes `_AuhtorizationService` and goes on to the profile check, while a real success falls into the branch that returns with no message. The literal is simply the wrong code. I'll check the condition against a named success value defined beside the authentication contract, cast to int, so the literal can't drift again. Changing Login's return type would mean touching every implementation, which is a much wider change for the same fix.

The branch for 2, a cancelled password reset, keeps showing the failure message. Every code other than success, including 0 and -2, now returns early. The `Prism.Commands` using appears unused here, so I'll drop it and confirm the build still passes. A test with a mocked authentication service should pin down three things: 1 reaches authorization initialization, 0 returns without a message, and 2 shows the failure message.